Minigame buildings currently charge 10 coins per round, so the gem-bought tokens sold in the top-bar popup have nothing to spend them on. Each minigame round should cost one token instead, giving the token economy a purpose and tying the popup's packages to play.

Right now MinigameBuilding sets game.minigameCost to new ProductAmount(coins, 10) for every minigame building, and its summary says the same. Tokens exist only on the token-shop side: another part of the host setup creates them with Product("tokens") just before adding them to builderAsset.productList and building the gem-priced TokenPackages. That ordering is the problem. MinigameBuilding needs the tokens product when it builds each minigame, and I can't count on the shop code having run first.

So I'll create tokens in the shared product setup next to coins, gems and xp. The shop code then only adds the existing product to the product list and its packages. I'll drop its own Product call so the product isn't registered twice. I'll also set minigameCost to one token and update the summary.

Coins need a look for any other remaining use. A test should check that each minigame's cost is exactly one token, and that it is the same product object the packages sell.